The angle parsing and the serial framing code repeat bare literals: the degree scale 0.02197265625 appears six times, and the frame start byte 0x3E appears in three places, once with only a comment to say it is '>'. The protocol helpers already define both values, so the copies can drift from them. Also, WriteParams names its argument profileIdToRead even though it picks the profile to write, which misleads callers. The code should use the single protocol definitions and name the argument for what it does, with parsed angles and frame bytes unchanged.

AnalyzeGetAnglesPacket turns the six raw angle fields of SBGC_cmd_get_angles into degrees by multiplying each one by 0.02197265625, which is exactly 360/16384, and casting to float. The reader checks the first byte of _readBuffer against 0x3E, with a trailing comment to say it is '>'. Both send paths write 0x3E as the first byte, one in the general frame builder and one in the five-byte frame with no body. Each of these values is a protocol fact copied by hand. BGCProtocol is where the conversion and the start character belong, and it already offers ANGLE_TO_DEGREE and SBGC_Character. No other file needs to change for this to build, so I am using those and not adding new constants in this class.

I could add a private const for the scale and the start byte here. That would remove the repetition but keep a second copy of what the protocol class already defines. Calling the shared definitions gives one place to fix if the value is ever wrong. I leave the speed multiplier 0.1220740379 as it is. I know of no matching helper, and guessing one would be riskier than leaving the literal. I rewrite the doc comment so that it credits ANGLE_TO_DEGREE with the 360/16384 scaling and still gives the speed example of 1000 becoming about 122.07.

The change only holds if the helpers behave the same as the literals, and I still need to look at them. ANGLE_TO_DEGREE must do floating-point arithmetic. If it computes the raw value times 360 divided by 16384 in integers, it truncates, so -2048 stays -45 but a raw value such as 1 drops to 0. It must also take the field types without narrowing them. The result is cast to float as before. Because each setter raises PropertyChanged only when the float differs exactly, even a tiny rounding difference between multiplying by the literal and dividing inside the helper could shift the stored values. That would not break the event logic, but the results should match the old ones.

SBGC_Character must be a constant of a type that fits both uses. The comparison with a byte works for almost any integral type. The array initializer in the zero-length send needs a byte or an int constant with the value 0x3E. A char constant '>' would not convert implicitly to byte, and the build would catch that. Its value must be exactly 0x3E, or every frame stops being recognised in both directions.

The WriteParams rename is a name change only. The argument still fills PROFILE_ID through the same byte cast, which wraps out-of-range values as the comment describes. The comment about the argument and Profole_ID stays correct. Positional callers are unaffected. Any caller that passes profileIdToRead as a named argument stops compiling, so I need to search for that and update it. Callers in other assemblies that bind by name would have to change too.

Tests should fix the observable behaviour. A GET_ANGLES packet with raw angles 4096 and -2048 should give 90.0 and -45.0, and a small raw value such as 1 should give about 0.02197. Speeds should still scale by the old factor. An empty send should produce the bytes 0x3E, cmdid, 0, cmdid, 0. A send with a body should start with 0x3E. The reader should still accept a frame starting with '>' and skip any other first byte one per call. A WriteParams test should check that the argument reaches PROFILE_ID.